The language picker and the string resource lookup expect language folders with odd names: "strings__" prefixes for listing and a "~" suffix for lookup. These two conventions do not match each other. Language folders under Resources should simply be named by their culture code, and both listing and lookup should use that name.

Today GetResourceNames only lists directories matching "strings__*" under the resources subfolder. GetResourcePath looks for files in a folder named lang plus "~". So the names the picker offers are not the folder names the lookup uses, and a plain culture folder such as "x" is never found either way. I want each culture folder named just by its culture. Listing should return every directory under Resources, stripped to its name. Lookup should build Resources/lang/baseName.name.

Dropping the filter means any subfolder of Resources becomes a language entry. That is acceptable only if Resources holds nothing but culture folders, which I probably still need to check. A missing Resources folder still throws, as the comment says. The picker prepends "Auto" and looks up "Lang_" plus each code, so those keys probably need to match the bare culture names. A test should create culture folders and confirm the listed names and the resolved path.